The COM class wrappers in FineReaderVisualComponents, such as TextValidatorClass, pass raw short casts like ((short)0) and ((short)2) to their ClassInterface and TypeLibType attributes. These values are opaque to readers. The attributes should use the named enum values, with no change in meaning.

Right now TextValidatorClass is marked with ClassInterface(((short)0)) and TypeLibType(((short)2)). Both are legal because the attribute constructors accept a short. But a reader cannot tell what the numbers mean without looking them up. In ClassInterfaceType, 0 is None, meaning no class interface is generated. In TypeLibTypeFlags, 2 is FCanCreate. So I can swap in ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. This uses the enum overloads of the same attributes, and the values stay identical, so the interop metadata should not change.

I keep the attribute order, ComImport, ComSourceInterfaces and the Guid exactly as they are. I do the same in the sibling wrappers: SpellWordCollectionClass, ZoomViewerClass, TextEditorClass, and ToolbarClass, which has only ClassInterface. That keeps the project consistent. Other classes probably still use the raw casts and are worth a search. For verification, a reflection check that each class's ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value match the old values would pin it down.